The complaints view model is hard to read because its locals carry single-letter or throwaway names. The phone-number handler works on a value called `v`. The banned-word loop iterates `d`. The attachment list sent with a complaint is `f`. The photo-limit property copies its operands into `f` and `t` only to compare them. A reader has to trace each one back to learn what it holds. I want these names to say what they are and that getter reduced to its comparison, so the code explains itself. No behaviour may change: validation, the banned-word check and the upload must act exactly as now.

In the phone-number text-changed handler, `v` holds the trimmed contents of `MobilePhoneText`. If its length is 11 or fewer, it is saved to `record` and `IsPhoneNumber` is cleared. If it is longer than 11, the textbox is written back to `record` and `v` is reassigned to `record`. At exactly 11 characters it is matched against the mobile regex. In `ComplaintTextChangedMethods`, `d` is each entry of `words`, tested with `Contains` against `ComplaintDetails.Text`. In the submit path, `f` is a `List<PhotoInfo>` copied from `Photos` and handed to `MultipartRequest`. The photo-limit getter stores `Photos?.Count` in an `int? f` and `PhotoLimit` in `int t`, then returns `f >= t`.

I'm only renaming: `v` becomes `phone`, `d` becomes `word`, `f` becomes `files`. The getter returns `Photos?.Count >= PhotoLimit` directly. That inlined form keeps the lifted-nullable semantics: when `Photos` is null the comparison is false, the same as the old `int?` local compared to an int. I'm choosing not to restructure the phone handler, for example merging the `<= 11` and `> 11` branches into an if/else. The existing comments describe the re-entrant TextChanged behaviour: writing `record` back raises the event again. A structural change there risks altering that flow, and only clearer names are wanted. The same goes for the synchronous `multipartrequest.run()` and its "200" substring check, which stay untouched.

Edge cases to keep in mind. In the `> 11` branch, `phone` is reassigned to `record`, so the following `== 11` check runs against the restored value, not the typed text. That ordering must be preserved exactly. In the files loop, the existing iteration variable is `photo`, so `files` doesn't collide with it. `word` also doesn't shadow `words`, because the field name differs. The same kind of renaming is happening in other view models and dialogs, such as the timer, the category index and the carousel loops. None of those touch this file's members, so nothing here needs to follow them.

A test should pin down that the photo-limit property is false when `Photos` is null and true once the count reaches `PhotoLimit`. For the phone handler, an 11-digit valid number should set `IsPhoneNumber` true. An invalid 11-digit one should turn the border red. A 12-character entry should revert the text to the previous value. The banned-word check should still flag a word embedded in longer text. The submitted request should carry the same photo list as before.